The GamePlay test helper class carries needless indirection. It has a one-line Button wrapper that only Press uses, and Mode spells out its own reflection lookup when a generic field reader sits right beside it. Tidy this so the helpers are shorter and consistent, without changing any test behaviour.

Right now Button(int, bool) just forwards to SDL_JoystickSetVirtualButton, converting the bool to a byte. Press is probably its only caller, but I need to confirm no other test calls GamePlay.Button before dropping it. Press can pass 1 and 0 directly, and the timing stays the same: three yielded frames held, three released. Axis stays as it is, because it's a public entry point for setting stick values.

Mode calls typeof(MainGame).GetField("currentMode", NonPublic | Instance) by hand, which duplicates what Field<T> is for. I'll make Mode call Field<IGameMode>(game, "currentMode"). Field<T> takes the owner object, so it probably resolves the field from the instance's runtime type. I should check that it uses the same binding flags and still finds the private field on a MainGame. The existing tests that press buttons and check the current mode should keep passing, and that is enough coverage.